Card vendors, deluxe vendors and card respawn spots do nothing in play. Shooting a vendor should make it shake, then put its card out as a pickup in front of it and count down its stock on its label. It must not take damage, and it should not vend again while its last card still waits to be collected. A deluxe vendor should deal its whole hand, but only when the player is within its activation range. A respawn spot should offer its card, go dark once it is taken, and bring it back after the respawn delay. Without this, levels built around these props cannot be played.

`CardVendor`, `CardVendorDeluxe` and `CardPickupRespawner` currently hold only their settings: card data, stock, the stock label, the spawn offset, shake parameters, activation range and the static `CARD_RESPAWN_DELAY`. None of them appears to act on being hit or on starting up. `CardPickup.Spawn` builds a pickup with its card and, for physical pickups, a rigidbody. It does not seem to give the pickup the trigger that its prefab has, so a player walking into a spawned card would probably never collect it. I need to fix that first, because every one of these props spawns through that helper.

For the vendor, I override `OnHit` so that a hit starts vending and returns false. The vendor's health stays where `BaseDamageable` set it. Letting the vendor take damage and die would make it a one-shot prop, which is not what it is for. Vending runs a countdown in `Update` instead of a coroutine. While it runs, the vendor shakes sideways around the position it had at start. When the countdown ends, it snaps back to that position, decrements `stock`, rewrites `stockText` and spawns the card at `transform.TransformPoint(_cardSpawnPosition)`. Because the offset is local, the card lands in front of the vendor however it is placed. The pickup's collected callback clears `_isCardSpawnedAndNotCollected`, and `OnVendAction` still gets the pickup. `Start` needs `new` because the base already has a `Start`. It calls the base version, records the start position, fills the label and vends at once if `vendOnStart` is set.

The guards matter. A hit does nothing while the vendor is already vending, while a vended card still waits to be collected, or once stock reaches zero. Without these checks, spraying the vendor would pile up cards and drive the stock count negative.

The deluxe vendor uses the same countdown and shake, but its hit first finds the `MechController` and compares its distance to the vendor with `m_activationRange`, using less-than-or-equal. It deals every card in `hand`. The cards sit side by side, centred on the spawn position, one unit apart, and it counts them in `m_numDelt`. It does not wait for collection, because a hand of several cards has no single card to wait on. A range check on hit is simpler than adding a separate trigger volume, and it uses the field the class already has.

The respawner spawns its card as a child at its own position when it starts, with the renderer enabled. On collection it disables the renderer and uses `Invoke` to call `Spawn` again after `CARD_RESPAWN_DELAY`. Because that delay is a static field, any test that changes it must reset it afterwards.

The tests should pin down the following.

- **Vendor:**
  - One shot vends once: the label reads "1" and health is unchanged.
  - The pickup sits at the world position the local offset gives, (0, 1, 3) for a vendor at (0, 1, 5) with offset (0, 0, -2).
  - A second shot while the card waits leaves stock at 1.
  - Walking forward puts the shotgun in hand and clears the waiting flag.
- **Deluxe vendor:** an activation range of 4 probably leaves the player out of range, so no pickup appears. After widening the range to 10, three cards are dealt (Elevate, Purify and Godspeed) and the label reads "0".
- **Respawner:** with the delay set to 1, walking onto the spot takes the card and darkens the spot. After a further 60 frames, the renderer and the child pickup are back.